When price requests for the latest price (no date) and requests for specific dates on the same symbol are queued together, the latest-price request does not get its own bundled API call. As a result it can return the wrong price or none. Latest-price requests should be bundled separately from dated ones so each gets the correct result.

Today BundleRequests groups the queued parameters by PriceCalculationType, TargetCurrency and TargetUnitOfMeasure, then hands each group to BundleRequestsBySymbolOrDate. A request with Date equal to default(DateTimeOffset), meaning "latest", lands in the same group as dated requests for that symbol. It then gets mixed into a call that lists explicit dates, so the latest price is never asked for on its own. Whether a date is present is one more thing a bundled request can hold only one of. So I add `r.Date == default(DateTimeOffset)` to the grouping key rather than special-casing it inside BundleRequestsBySymbolOrDate, and I extend the comment to match. This can cost one extra call when both kinds are queued.

The test should queue three dated requests for MB-CO-0005, two symbols on one date, and a latest request for MB-CO-0005. It should then expect three GET /api/Prices calls. The latest call should carry the symbol with no dates parameter, and its result should carry the expected assessment date. Call order isn't guaranteed, so the test should sort the captured requests before asserting.